The missile blast's explosion sound is never actually heard. The blast object starts its sound and is destroyed in the same call, so the sound dies with it. We also cannot tell whether sounds triggered by holding a button play once or restart every frame. The state dump only says "playing" or "stopped". The blast sound should outlive the blast, and the dump should show enough to catch restarts.

Today `EndBlast` calls `au.Play()` and then `Destroy(gameObject)`, so the source goes away with its object. The blast prefab here is built with a bare `AudioSource` that has no clip. I could delay the destroy until the sound finishes, but the tests expect the blast gone one frame after `EndBlast`. So I'm switching to `AudioSource.PlayClipAtPoint`, which plays on a separate temporary object. For that object to have a lifetime, the prefab's source needs a real clip. I'm giving it one of length 2, so the temporary sound should play and then disappear after about 2 seconds.

For the held-button sounds, "playing" alone can't distinguish a sound restarted every frame from one started once. The dump line for an `AudioSource` will include its position, as "playing at {time:0.00} s", using invariant formatting like the rest. Stopped sounds keep their old text. A sound restarted each frame keeps its time near zero.

Tests should pin down that the blast is gone after one frame and a one-shot sound is playing, and that the one-shot is gone 2 s later. They should also check that held-button sounds advance past a small threshold. To give time room to build up, the hold steps move from 0.02 to 0.1 s. Any stored dump output containing "sound playing" probably needs updating too.